Deleting a trusted certificate without the needed file permissions makes the app fail with an unhandled error instead of telling the user what happened. Also, the delete button stays enabled after the selection changes away from a single item. The user should see a clear message, and the button should only be active when exactly one certificate is selected.

The delete handler builds a path from `p` and `lbTrusted.SelectedItem` and calls File.Delete with nothing around it. When the user lacks rights to that directory, or the file is locked, the exception goes straight out of the handler and probably crashes the app. I wrap the delete in a try/catch. On failure I show a MessagePage through Dispatcher.BeginInvoke, the same way the earlier branch in this method reports its problem, with Ukrainian text saying the certificate file cannot be deleted, probably because of insufficient rights. ShowIntermediateList still runs afterwards, so the list refreshes either way. The catch takes any Exception, since permission, IO and locking failures should all reach the user the same way.

The selection-changed handler enables btnDelTrusted when exactly one item is selected but never disables it, so the button stays active after the user deselects or picks several items. I add an else branch that disables it. A test should check that the button's enabled state follows the count of selected items going both up and down, and that a failed delete shows the message instead of throwing.